In Graph Results, a selected-solutions graph of pipes puts each pipe's value at a position on the x axis, but the axis does not say which pipe stands there. Once some pipes are unticked, the user cannot tell which point belongs to which pipe. Each x position should carry the number of the pipe plotted there. The pipes ticked should fill the axis from its first position. A test should hold both of these in place.

The current test for job 31 ticks every pipe of the pump model, ticks Volumetric Flow Rate, generates, and checks only that there are two points, each near 653.9 gal/min. Both pipes carry the same flow, so that test cannot tell which point belongs to which pipe. It says nothing about where the points sit or what the axis shows. I want the test to untick the first entry in chklst_SolutionsComponents, so that only one pipe is plotted. Its number then differs from its list position and its x position. A correct label can then only come from the component, not from the counter. The test should expect exactly one point, with NumericalArgument 0 and a value that rounds to 653.9. It should also expect exactly one CustomAxisLabel on GraphAxisX, named "2", at axis value 0. I round the value to one decimal so the argument and the flow can be compared as a single array.

On the graph side, ShowData adds one custom label per entry of PipeAxisXIndex, at that entry's position. The reset that clears MSPRecords must also clear PipeAxisXIndex and the custom labels. Otherwise a second generation stacks old labels on the new ones, and Assert.Single would catch that. The code that plots solutions by pipe must fill PipeAxisXIndex in the same order it places the points. I still need to check that it does this when pipes are skipped.